A service domain currently lists itself among its published services, and asking it for a service by id can return the domain object itself. Listings and lookups should cover only the services it actually publishes, so callers never mistake the domain for one of them.

The `Services` property turns every entry in `m_services` into a `ServiceInfo`, using the key, the value's type full name and `Uri` plus the key. `GetService<T>` does a `TryGetValue` and casts the result with `as T`. The domain can apparently sit in its own `m_services` table, probably so it can be reached at its own address. That means it shows up in listings. A lookup by its id also returns the domain whenever the cast succeeds. I don't want to drop that registration, because dispatch probably depends on it. I still need to check how and where the domain registers itself. Instead, I'll filter it out at the two places where the table is handed to callers. The check is a reference comparison against `this`, applied under the same lock.

Other code that walks `m_services`, such as counts or removal, still needs a look. I need to decide whether the self-entry should be hidden there too. Elsewhere, the service-creation path changes from taking the local `GetService` result to a portal proxy built from the domain's `Uri` plus `serviceId`. That lines up with this change, so callers don't rely on `GetService` there. A test should pin down three things. The listing leaves out the domain. `GetService` with the domain's own key returns null. Ordinary services are still listed and found.